When the user makes a different map active (for example by clicking a map in the map manager), the GIS module's panels are not told. They keep showing or working on the previously active map. The panel adapter should follow the map manager's active-map changes so the docked panels stay in step with the map the user actually picked.

In the module's initialisation the code already subscribes to several MapManager events, OnSubLayerQueryPrepare and OnRemoveMap among them, but nothing listens to OnActiveMapChanged. So when the active map changes, the panel adapter reached through StaticMembers.PanelAdapter never hears of it. The simplest fix is to subscribe right there, next to the other MapManager handlers, and forward the event args straight to the adapter's SetActiveMap. A small lambda is enough, since the handler just forwards. I don't see a need for a named method like the other handlers have. StaticMembers.PanelAdapter has to be assigned before this subscription fires, so I still need to check the initialisation order. SetActiveMap on the adapter must also accept the event args, which I should confirm. The event args may carry a null ActiveMap, and the adapter probably needs to tolerate that.

While in the file I'll also drop the usings for Kernel.Report and Kernel.SpatialCatalog, which are probably no longer referenced here. A test should check that raising OnActiveMapChanged reaches the panel adapter with the same args.